Fundamental data from MSN comes in wrong. Equity from the balance sheet is read but never stored, so quarterly and yearly equity stay empty. Parsing balance and cash-flow rows overwrites the quarters' Sales as a side effect. The Yahoo intraday portfolio download also fails when the portfolio has no non-empty symbol. Each case should behave correctly and be covered by tests.

In the MSN parser, the helper that turns a row into values assigns each value into FundamentalData_Quartals[i].Sales for i greater than 0. AdaptQuartals_1 writes Sales again afterwards, but the other callers leave the balance or cash-flow figures sitting in Sales. I want the helper to only return values. The balance loop reads vals3, the equity, and drops it, so I'll store it in fd.Equity. The yearly ROIC uses BV, and that should then rest on the assets and liabilities set just before it. In the Yahoo portfolio download, the symbol string is built with a trailing comma and then shortened by one character. With no non-empty symbol the string is empty, and Remove at index -1 throws. Returning false on an empty string is the simplest honest answer, because there is nothing to fetch.

The tests in this file should pin down three things. Quarter equity must be 93010 - 63500, and the same figure must show up on the 2008 yearly record. Quarter 1 Sales must stay 17536. DownloadIntradayQuotes must return false for an empty portfolio and for one whose only share has an empty symbol, and must still return true for a portfolio holding MSFT. The Excel reader gets a matching fix so that missing EPS, cash-flow or ROI columns are skipped rather than indexed.